When a leaderboard cycle has ended and the player opens the game, someone who placed in the top ten of that cycle should be told their rank and reward once in the main menu, and the payout button should appear. Today this message is lost whenever the winner check finishes before the menu is listening. There is a second problem: after the player's score is reset to 0 for the new cycle, the leaderboard still gives them a rank and a reward. Winners must reliably learn about their prize, and a player with no points this cycle should show no rank and no reward.

The score-loading code in the manager sees that the player's score belongs to an ended cycle. It then calls NotifyIfWinner, which sets rank and price and raises OnNotifyUserHisPartOfTopTen, and it moves the score to the next cycle. That event is fired only once. If MainMenuView has not subscribed when the load finishes, nobody receives it, and the congratulations box never shows. The menu already handles the same timing problem for the daily login with hasPendingDailyLogin, which it checks in Init. I will do the same here. I will add a pending flag for the top-ten notice and set it when the event is raised. Init will call OnNotifyUserTopten when the flag is set, and OnNotifyUserTopten will clear it, so the notice appears once whether it came through the event or through Init.

The leaderboard has its own problem. The loop that computes myRank and myRewardForTop100 matches on uid only. A player whose score was just reset to 0 can still be picked up in that list and given a rank and a topTenReward entry. A player with 0 points should get no rank, which fits the comment that rows and winners already leave such players out. So I will also require score > 0 when matching.

The test needs a previous-cycle score. I will give the Player helper an optional cycle argument that defaults to CycleEnd, so the existing tests do not change. The scenario: the trigger and both scores sit one minute in the past, Ana has 300 and Juan has 100, and rewards are [500,300]. The test should check the exact congratulations text with rank 2 and 300 bits, including the existing "cylce" spelling. It should also check that the payout button is active and that Juan's stored score is now 0. The leaderboard should show an empty rank and "none" for the reward. After a revisit, the notification must not show again, and no exceptions should have been raised.